In the alert viewer, links in long alerts are hard to reach with the keyboard. After paging down, the wrong link becomes active, and pressing Right or Left to move to the next or previous link can scroll to the wrong spot, so the chosen link stays off screen. The active link should always end up visible.

The viewer keeps a list of `Urls` with rectangles `rc` that it tests against `ClientRectangle`, so those rectangles are probably in client coordinates that already include the current scroll offset. WinForms reports `AutoScrollPosition` as negative values but expects positive values when it is set. That breaks two things. First, the scroll handler compares the new Y with `savAutoScrollPos` using greater-than to mean "scrolling down". Scrolling down actually makes Y more negative, so the check picks the wrong end of the screen. Second, when the next or previous link is off screen, the code sets `AutoScrollPosition` to `rc.Y`. That value is a client-relative offset, not a content position, so it is only right when the view has not been scrolled.

I'll flip the comparison to less-than. In both the previous-link and next-link branches, I'll convert to content coordinates by subtracting the current (negative) `AutoScrollPosition.Y` from `rc.Y`, rather than tracking the scroll offset some other way. A test should build an alert with links spread several screens apart and page down twice. After each key press it should check whether the active index points at a link that is actually inside the client area, including after Right and Left move to links off screen.